Bots filled in before a single mode starts always get the local player's level, no matter which difficulty is chosen. Picking a harder setting, for example with the "hard 4" cheat code, does not change how strong the bots are. A chosen difficulty should give every bot a level inside that difficulty's configured bounds. AutoSelect should keep matching the local player's level. The bot's stored level property and the level its behaviour reads should both agree with the chosen difficulty.

Today BotRoster builds each bot's custom properties from the local player's XP and level. It writes `level` straight into `Bot_level`, and `Settings.CurrentLevelDiff` is never consulted. Because of this, a difficulty chosen before the mode starts has no effect on roster bots. The fix belongs at that single assignment. I also need to update the class summary, which currently promises "the local player's level".

I plan a small helper that takes the player's level. Under `LevelDifficulty.AutoSelect` it returns that level unchanged, which keeps today's behaviour. For any other difficulty it looks up `Settings.LevelsDiffDesc[Settings.CurrentLevelDiff]`, an IntVec2, and picks from it with `UnityEngine.Random.Range`. The int overload of that call excludes its upper bound, so I pass `bounds.y + 1` to make both bounds inclusive. That matches an InRange check from x to y.

I'm drawing a level per bot rather than one shared value, so a roster can show some spread. I leave XP tied to the player. It is probably only for display, though I should confirm that nothing derives level from XP and overrides my value. I also assume every non-AutoSelect value has an entry in LevelsDiffDesc. A missing key would throw, so that dictionary deserves a look.

A test should set VeryHard, as "hard 4" does, and join with several bots. It should then assert two things: every bot's `Bot_level` property falls within the bounds, and the level on a bot's BotBehaviour falls within them too. That second check proves the level really reaches the bot. The test has to restore AutoSelect in a finally block so later tests are not affected.